The parameter of GetFailureModesString is misspelled as "faliureModeType", and other misspelled identifiers exist across the codebase. The misspelling makes the code harder to read and search, and it looks careless in IntelliSense. Correct the spelling without changing any behaviour.

GetFailureModesString takes an InspectionFailureModeTypeEnum parameter named faliureModeType. It uses that parameter once, in the LINQ where clause, to filter FailureModes by FailureModeType before the down/mid/up probability checks. The fix is to rename the parameter to failureModeType and update its single use. The query, the filtering logic and the ignoreDownMidUp behaviour all stay exactly as they are. I am not touching the odd pairing of hasUp with ProbabilityRight, because that falls outside a spelling fix.

One edge case matters. C# allows callers to pass arguments by name, so any call written as faliureModeType: would stop compiling after the rename. I will search the solution for that named-argument form before renaming. Positional callers are unaffected. The same sweep fixes similar typos in other locals and parameters, such as calcIntervatlsCloned, failureModeDsiplayName, ProbOfHiddenFailereAtTau, changeEvalulatorDecision and firstFailuredDowntimeRate. No new test is needed. A clean build is enough, with existing tests showing the results are unchanged.